Two tests set things up in ways the production code doesn't. The screening test creates a repository on a shared session and never disposes it, because disposing used to close the session the test still needs. The order-total test builds seats that belong to no screening room. The tests should dispose repositories properly and use seats created through a real room, so they cover realistic usage.

In the screening test, `new RepositoryBase(session)` is used inline to fetch "Enter the Dragon" and is then left undisposed. That was the only workable choice: `Dispose` used to flush and then close the session unconditionally, and the same session is needed straight afterwards for `ScreeningDAO`. `RepositoryBase` now tracks whether it owns its session and closes only owned ones, so I can wrap the lookup in a `using` block and keep the session open. I'll add a short comment saying why this works. `Dispose` still commits any open transaction and flushes the session. The lookup probably starts no transaction, so the flush should be harmless here.

In the order-total test, both seats are built with a null room. I want them to come from a `ScreeningRoom` instead, and to use both `AddSeat` overloads: the row/column/type one and the one that takes a `Seat`. Both now append through `Seats`. I'll take the first and last entries of `room.Seats` as the standard and premier seats, which assumes insertion order is kept. An `Assert.Same` check will confirm that the seat built by the room points back to that room. The rest of the order-total assertions stay the same.